Aborting an upload from the browse list can target the wrong upload. Upload indexes are held in 16 bits, but the abort command sends a four-byte index. Any index above 65535 loses its high bytes, so the unit may abort a different upload or none. Aborts should send the full index.

When the module refreshes its upload list, it copies CYNAP.UploadIndex into the UPLOADINDEX field of each ULIST entry with a cast to ushort, and UPLOADINDEX is itself declared ushort. BROWSELINE_ABORT_OnPush_146 then reads that field into LPROGID, also a ushort. It writes LPROGID as four bytes, most significant first, after a fixed three-byte block. Because of this, the two high bytes are always zero, and a large index arrives at the unit truncated.

The truncation happens twice, so widening only the local LPROGID would change nothing, since the stored field is already cut down. Both the ULIST field and the assignment from CYNAP.UploadIndex have to become int, along with LPROGID and its cast. The struct attribute index 3 stays the same. I use int to match the four-byte frame. A test should load an upload whose index needs more than 16 bits, abort that line, and assert that the outgoing frame carries all four index bytes unchanged.